Benchmarking functional test cases does not behave as it should. The benchmark step is awaited, yet it can report that it is finished before the test cases have been processed. Each workbook test case also ends up with metadata in its views list instead of the workbook's actual views. Benchmarking should finish only once every case has its preview image and its views list. Later steps, such as storing the cases, depend on that.

The benchmark loop runs Parallel.ForEach inside Task.Run, but it passes an async lambda. Parallel.ForEach takes an Action, so that lambda becomes async void. Each iteration returns at its first await, on GetPreviewImage. Parallel.ForEach then completes, and the awaited Task.Run finishes while the real work is still running in the background. Any exception from that work is lost as well. I am making the body synchronous and blocking on GetPreviewImage().Wait() and job.GetData(...).Result. This keeps Parallel.ForEach, so MaxDegreeOfParallelism and the cancellation token still limit the work. The code runs on a thread-pool thread inside Task.Run, so blocking there should not deadlock, unless GetPreviewImage or GetData marshal back to the UI dispatcher; that still needs a look. Faults will now come out wrapped in AggregateException, so the surrounding catch should be checked.

The second bug is that the MetaDataJob for the views list is built with DataOption.Metadata. It should be DataOption.Views. I need to confirm that the Views job returns a List<BIModel>, because the cast depends on it. A test should pin down two things: the awaited benchmark completes only after every case has been processed, and a workbook case's ViewsList holds its views.